The WCF TCP binding setup in Queue.Engine sets its message-size and reader-quota limits with raw hex literals such as 0x7fffffff and 0x7fffffffL. The LEDEngine host writes them the same way, while the LEDEngineAPI client mixes int.MaxValue with 2147483647. Readers cannot easily tell that every limit is meant to be "the largest int". The limits should read clearly and consistently everywhere, and the effective values must stay the same.

Right now the Queue.Engine host builds a NetTcpBinding with security off and every buffer and quota setting pushed to 0x7fffffff. The two long-typed properties, MaxBufferPoolSize and MaxReceivedMessageSize, get the L-suffixed form. Nothing is broken; the literals just hide the intent. The same limit is also spelled four different ways across the host and client bindings, which makes it easy to miss that they are meant to match. I'll write int.MaxValue in every one of these assignments. For the long properties it widens implicitly to the same value the L literal gives now, so behaviour doesn't change.

I'm deliberately not switching the long properties to long.MaxValue, even though their type would allow it. That would change the effective limits. It would also probably break the rule that MaxBufferSize equals MaxReceivedMessageSize under buffered transfer, since MaxBufferSize is an int. The same edit belongs in the LEDEngine host and in the LEDEngineAPI client's 2147483647 values, so the client and servers visibly agree. A test only needs to check that each binding property still reads 2147483647 after construction, and that the host opens without a quota-mismatch error.